The collapse button's click handler in this control is named `ll_Click`, which reads like a leftover link-label name and doesn't say which control it serves. Readers tracing the button's behaviour stumble on it. The handler's name should plainly tie it to the `_Button` field it handles, with no change in behaviour.

The constructor places `_Button` near the control's bottom-right corner, wires its Click event to a handler called `ll_Click`, and adds it to Controls. The handler casts Parent to EappQuestionnairePanel, calls Collapse, and sends a Tab keystroke. Nothing in the name connects it to `_Button`. I'm renaming it to `_Button_Click`, following the designer-style field-plus-event convention, and updating the one subscription to match. The same cleanup of unclear local names is under way in sibling files. I'm leaving the body alone, including the unchecked Parent cast and the SendKeys call, so this stays a pure rename.

The method is private, so callers outside the class can't bind to it. I still need to search for any other reference to `ll_Click` in this class, such as a designer file or reflection string. There's no behaviour to test. A build, plus clicking the button to confirm the panel still collapses and focus moves on, is enough.